The updater tests locate the files to copy, the update executable and the System.*.dll files, through the app domain's base directory. That base directory is not always the folder the test assembly sits in. The tests should find those files next to the test assembly, whatever the test runner picks as base directory.

Today RunUpdater sets Here to AppDomain.CurrentDomain.BaseDirectory. It then globs "Alvivio Messenger Update.exe*" and "System.*.dll" there and copies the matches into the test folder. When the test host runs from somewhere else, or sets a different base directory, the globs probably come back empty or find the wrong files, and the updater run fails for reasons that have nothing to do with the updater. I'll derive the folder from GetType(UpdaterTests).Assembly.Location through Path.GetDirectoryName. That anchors it to the test binary, which is where the build output lands. The installer tests need the same change for their stubs path and their Installer.Tests.exe launch. A new messenger test fixture that starts MessengerServer.exe already finds it this way.

I'll keep the rest of RunUpdater as it is, including both glob patterns and the copy loop. One edge case is a shadow-copying runner. There Assembly.Location could point at a shadow copy, and the copy may not carry the sibling files. That still needs a look for whichever runner is in use. The existing updater tests should then pass however the runner sets its base directory. A quick check that the copied folder actually holds the update executable would pin that down.